The AST node builders are cluttered with redundant casts: `(object)x != null` null checks, casts on the result of `Origin.Copy` and on builder `Build()` results. These add noise without changing meaning. Strip them across the AST code so it reads cleanly.

In this builder, both the constructor that takes an `origin` and the build path that rebuilds through `Origin.Copy` test for null via `(object)origin != null` and `(object)Origin != null`. The `(object)` cast only matters if the node type overloads `==` or `!=` in a way that differs from reference comparison. I still need to check that none of these AST types, or their bases, define such operators. If they don't, the plain `origin != null` compiles to the same reference check, and dropping the cast keeps the behaviour exactly as it is.

The same cleanup applies elsewhere. It removes casts on values returned from `Copy`, casts on `Build()` results before `??`, and the `(object)` in `(SqlKeyword)(object)ctx.Read()` in deserialization. Each of the casts on `Copy` and `Build()` results is only valid to drop where the expression already has the target type, so the compiler checks that for me. The existing builder tests, both with an origin and from scratch, should keep passing unchanged. That is what pins the cleanup down as behaviour-neutral.